The pause between consecutive CNA commands is written as a hard-coded 18 ms literal in many places across the MSU code. Tuning this wait means finding and editing every copy, and missing one leaves inconsistent timing. The wait should be defined once and shared by all call sites.

In this file, the startup path sends the CCU and CHU camera number requests (only inside the surrounding condition), then the camera power query and the extended model code request. After each send it calls Thread.Sleep(18). The same bare 18 appears before or after command sends in the panel list request, CCU list scan, diagnosis, mode and camera-number sequences elsewhere. It is the gap that lets the device keep up, and the CCU-scan comment says it improves send success rate. Because it is a magic number scattered everywhere, it cannot be tuned in one place.

I'll reference a single constant on Cnalib, SEND_COMMAND_WAIT_TIME, and keep its value at 18 so behaviour does not change. The Thread.Sleep(300) elsewhere is a different kind of wait and stays literal. Some other files reach Cnalib through a full namespace or through CncsCore, so each file needs the matching qualifier or using directive. A test should pin the constant at 18 and confirm no bare Sleep(18) remains between sends.